Several UI tests for the enrolment transfer flow build the same scene by hand. They insert an approved transfer request from FP1 to HY1001FP1 and seed the planned dues. Then they click transfer8's Button2, find transfer9 in SplitContainer1, fill its instruments as PDCs 90 days apart, and click transfer9's Button2. This sequence is copied nearly word for word into the fee-plan, concession and status tests. Only the instrument number differs between the copies. The duplication makes the tests long and easy to let drift apart. Each test should state its own setup and collection in a line or two, and the shared flow should behave identically everywhere.

Today the fee-plan transfer test, the concession test and the status test each carry their own copy of the approved-transfer setup. That setup is an INSERT into transferrequest with status 'Approved', scentre and dcentre 'HY', sfeeplan FP1 and dfeeplan HY1001FP1, followed by PlannedDues(eno). Each test also carries its own copy of the collection steps. Those steps press transfer8's Button2 and pump. They then take the single transfer9 from the SplitContainer1 pane and call FillInstruments on its dgschol1 grid with an instrument number, "PDC" and 90. Last, they press transfer9's Button2 and pump again. The tests differ only in the instrument number, 55010 in one and 55020 in the other two, and in what they check around these steps.

I'll pull these into two Friend Shared helpers on TransferTests, beside PlannedDues, which the other test classes already call as TransferTests.PlannedDues. The first helper takes the enrolment number and does the request insert plus PlannedDues. The second takes the transfer8 instance and the instrument number. I don't want one helper for the whole flow, because the tests need to act in between. The concession test inserts its scholarship pfdues rows after the approved transfer but before opening the transfer menu. The fee-plan and concession tests also assert on transfer8's dgschol grid, checking dates and net amounts, before collecting. So the split falls at exactly those points: request and dues first, then the menu click done by the caller, then collection.

Passing transfer8 in, rather than looking it up inside the helper, keeps the caller's existing reference usable for its own assertions. The status test can still pass the pane lookup inline. transfer9 only exists once Button2 has been pressed, so the collection helper must find it itself. The instrument number stays a parameter because the tests use different values. The "PDC" mode and 90-day spacing are fixed, since every copy uses them.

The behaviour of each test must not change. The INSERT text, the Pump calls and their order all move unchanged. The assertions that follow, on dues status, on the payments rows, and on the PDF opened from TransferToolStripMenuItem3, should pass exactly as they do now. I should still grep for any other test that repeats this transferrequest insert and switch it over as well.

No new test is needed. The existing three tests are the check. They should still find a single transfer9, still record DD and PDC payments, and still see every due marked Paid after the helpers run.